On a Windows machine set to Finnish (fi-FI) or Finland-Swedish (sv-FI), the game still starts in English. It should start in Finnish or Swedish to match the system. Only those two exact cultures should be picked up. Plain "fi" or "sv" without a region, and every other culture, should keep falling back to English. A test should hold this behaviour in place.

CheckCurrentCulture in OptionsMenu compares Thread.CurrentThread.CurrentUICulture against CultureInfo.GetCultureInfo("fi-FI") and then "sv-FI" with ==. CultureInfo does not overload that operator, so the comparison checks reference identity. GetCultureInfo returns a cached read-only instance. The culture the system hands the thread is a separate object, so the check probably never matches on a real machine and English always wins. I will switch both comparisons to Equals, which compares cultures by name and compare info and not by reference. I will not compare Name strings or two-letter ISO codes. The comment on the method says only fi-FI and sv-FI are recognised, and matching on ISO codes would wrongly catch "fi" and "sv" on their own.

The test needs fresh objects made with new CultureInfo("fi-FI") and new CultureInfo("sv-FI"), not GetCultureInfo, so it reproduces the separate-instance case. It should expect Suomi and Svenska for those, and Engslish for a bare "fi". The method is private and static, so I will reach it through reflection. The test must put the original UI culture back in a finally block so other tests are not affected.